Several card-table UI bugs need fixing. When the NPC uses a weapon or armour card, its remaining-use markers show up under the player's slot instead of the NPC's. An equip animation can finish after the current player has changed and then fill the wrong side's slot. Three thrown dice skip the slot layout that one or two get. Rethrow selection can open with a stale flash already lit. Areas raised for a response prompt stay raised after it closes, and the wrong object gets click handling. Each side should show its own state, and the table should return to normal afterwards.

The weapon and barde handlers store the sender in the `curPlayer` field and then start `EquipCardAnim` with a callback. That callback reads `curPlayer.IsPlayerSelf` to decide whether to call `SetSelfWeapon` or `SetSelfBarde`. Because the callback runs after an awaited animation, `curPlayer` may already have been replaced by the next event's sender. In that case the card lands on the wrong side. I'll have the callback read `IsPlayerSelf` from the `sender` the lambda already captures. That value belongs to the event that started the animation and cannot change while it plays. I'm not making a local copy of the field, because it gives the same result with one more name to keep track of.

The left-time handlers for weapon and barde always clear `m_SelfWeaponLeftTimeRectTransform` and `m_SelfBardeLeftTimeRectTransform` and fill them with `m_TimePrefabRectTransform` copies. So when the NPC equips, the player's counter is overwritten and the NPC's is never drawn. The NPC containers `m_NPCWeaponLeftTimeRectTransform` and `m_NPCBardeLeftTimeRectTransform` already exist. The fix is to choose between self and NPC containers on `curPlayer.IsPlayerSelf`, and to use that same choice for both the clear and the instantiate. The two must never disagree. That field is set at the top of the same synchronous method, so reading it there is fine.

In the dice display, `throwIns` holds the dice whose state is not `NotSet`. The slot layout only runs when `throwIns.Count < 3`, so a full throw of three skips the face setup entirely. The layout code spreads `throwIns.Count` true flags across the three entries of `randomTemp`. With three dice every flag is true, which is a valid case, so I'm relaxing the bound to `<= 3` and updating the comment to match. Counts above three still skip the layout, and I'm not changing that. In the rethrow selection branch, the "Flash" object beside each die button is probably left active from an earlier selection. I'll switch it off whenever the buttons are shown, so each round starts with nothing marked.

The response prompt raises areas with `CustomSetAreaHighLight`. That function adds a Canvas, sets `overrideSorting` to true and gives it the lowest sort order, but nothing ever undoes this. Raised cards and slots therefore stay above the panel after the prompt closes. I'll keep a list of the canvases it touches. Both ways the prompt closes, the timeout path after `CountDownAnswerText` and `ChoseAnswerMethod`, will turn off the override on each one and then clear the list. I'm not destroying the canvases, because `GetOrAddComponent` reuses them next time, and switching off the override is enough to drop them back into the parent's sorting. Clearing the list stops a later prompt from resetting canvases twice.

The same function adds a `GraphicRaycaster` to `m_NPCIconRootRectTransform` whenever `needClick` is set, whatever the target is. So a raised target with its own Canvas gets no raycaster, and clicks on it probably never arrive. The raycaster belongs on `target.gameObject`, next to the Canvas just added. I'll leave the raycaster in place after the prompt closes, since it is harmless once sorting is no longer overridden.

Tests should start a match against the father, run it to the player's harvest, and cover the following:
- An equipped sword shows two-coin markers on the player's side only, and an NPC equip fills only the NPC containers.
- Three thrown dice produce laid-out slots.
- The rethrow reports the chosen places, with no flash lit when selection opens.
- After a response prompt closes by timeout or by choice, no highlighted canvas still has `overrideSorting` set.